The viewer tests and the console demo still use sample data tied to one vendor's formats and features: model paths ending in `.nwd` and `.rvt`, and a help topic called "Timeliner". These names suggest the shim depends on those formats or that product, which it does not. I want every sample file name to use the open IFC extension and the help-override test to use a neutral topic name. Behaviour and assertions must stay exactly the same, so the tests still prove what they prove today, without product-specific names.

Today the recent-files tests in ViewerTests pass paths like "/tmp/v3/a.nwd" into Module1.AddRecentFile. They then expect MruState to report "file:///tmp/v3/…nwd" entries. The status-bar test sets "Loading site.nwd", and the help test builds `new MFCHelp("Timeliner")`. The demo Program does the same with "site.nwd", "tower.ifc" and "bridge.rvt", and with the message "Save changes to site.nwd?". None of this logic needs those extensions. The strings are only sample data. They tie the suite to one vendor's native formats and to one named product feature, and that is probably not what we want in code meant to be neutral.

The fix is to rename the data and nothing else. Every model path becomes `.ifc`, since IFC is an open format and one path in the demo already uses it. "Timeliner" becomes "Schedule". I could pick a made-up extension or drop extensions entirely. But an `.ifc` path still looks like a real model file, and it keeps the tests readable as realistic scenarios. I'm also leaving "Clash" in the help test as it is. It is a generic word, and it is the second topic that proves an unoverridden call still reaches NWHelp.LastShown.

The main risk is breaking an assertion's meaning by renaming only one side. In V3 the input path and the expected URI have to change together. AddRecentFile turns "/tmp/v3/b.ifc" into "file:///tmp/v3/b.ifc", and the test then checks ordering and pinning. The MaxFiles of 2 is untouched: a is pinned, c is added, the count is 2, c sits at index 0 and the pinned entry at index 1. In V3_RecentFilesDisableNests, "first" and "added" need the same extension in both the call and the expected string. Otherwise the checks fail for the wrong reason.

The help test is the one that could quietly become useless. It asserts NotEqual against "placeholder.hlp::Timeliner". If I changed the constructor to "Schedule" and left that string alone, the NotEqual would pass no matter what the override did. So the constructor argument and the NotEqual string must both become "Schedule". That keeps the check strict: the handler attached with += was called once, and it stopped the default help from showing.

One thing I still need to check is whether anything in the MRU path filters or treats files by extension, such as an allowed-types list or an icon lookup. If it does, `.ifc` has to be accepted the same way `.nwd` was, or the recent-file ordering tests would change behaviour. I expect the path is stored as a plain URI, but I'll confirm. The demo Program gets the same renaming in its loop paths and the save prompt. "tower.ifc" already fits. Other places in the project that mention these names, such as docs or sample output, should probably be swept for consistency too.

After the rename, the tests should check exactly what they checked before. In V3 that is the MRU cap, the pinned entry surviving eviction, nested disable and enable counting, and the URI normalization from a plain path. In V4 the status text must round-trip through m_bridge.Form.StatusBarText unchanged. In V13 it is handler invocation and suppression. If any of them now fails, that points to extension-dependent behaviour I didn't know about, not to a problem with the rename itself.